The clan test helpers open the clan dialog, the clan bank and the clan info dialog, then call each dialog's tab callback by name (for example OnAllianceClicked, OnMembersClicked, or a click on OnDonateTab). That skips the tab strip the player actually uses, so broken tab wiring or a wrong default tab would go unnoticed. The tests should reach each tab the way a player does: rely on the tab a dialog opens on, and switch tabs through the tabs themselves.

Today the helpers jump straight to a tab's handler. CreateClan calls dialog.OnAllianceClicked() before it reads _editClan. The bank donation helper clicks OnDonateTab before it reads _donateContent. Both ClanInfoDialog helpers call OnMembersClicked() after Init. Each call sets up the content directly and goes around the dialog's tabs manager. A tab whose toggle is wired to the wrong handler, or a dialog that opens on the wrong tab, would still pass. The same shortcut has already been dropped from the market, research and top dialog tests, so I am moving the clan file to that one approach as well.

For the alliance tab I switch to index 1 through the shared GuiSteps tab step, the same way the top dialog and market tests now turn tabs. I do not keep a named-callback click. For the bank and the info dialog I drop the call and rely on the tab each dialog opens on. That only holds if ClanBankDialog opens on donate and ClanInfoDialog opens on members after Init. I still need to confirm this in those dialogs, and also check that _donateContent and _membersContent are filled in when their tab shows by default, not only when the old callback runs. The index is another risk: index 1 must really be the alliance tab in ClanDialog's tab order. The tests that use these helpers should then show that each dialog's default tab content works straight after Init, and that switching tabs by index reaches the right content.